When an Assembling machine Mk.I is placed, a "Warning Assembling machine Mk.I" entry appears in the broadcast warning window. If that machine is then dismantled, its warning should disappear too. A warning about a building that no longer exists is misleading clutter.

The warning side already works. Placing an assembler on a fresh game puts its entry in uiGame/broadcastWarningWindow within a couple of frames. What is probably missing is the cleanup when the entity goes away. Most likely the warning record tied to the entity is not released when the building is dismantled, so the window keeps listing it. The cleanest fix is to clear the warning where the entity is removed, or to have the warning pass drop entries whose entity no longer exists. Patching the window's display would leave stale records behind. I still need to check where warnings are keyed to entities and whether other removal paths, such as blueprint or box dismantling, need the same cleanup.

The test goes in ProgressTests. It boots seed 42 with 16 stars and puts item 2303 in hand. It clicks at the screen centre and asserts that the warning text shows on the screen. Then it right-clicks to leave the build tool, presses X to enter dismantle mode, clicks the same spot and waits two frames. It asserts that no broadcastWarningWindow entry text is left. Checking the whole entry path rather than the exact message catches any leftover entry, not just a matching one.